The code that fills the attack-type and armor-type description tables holds each localized string in a local variable named `temp` before adding it to `AtkTypeDes` or `ArmorTypeDes`. The same vague name shows up in other places, such as the loading screen's progress calculation. A reader has to trace every use to find out what the value is. I want these locals renamed so the name says what they hold, with no change to behaviour, the dictionary contents or the localization keys. This is a small readability cleanup that makes the code easier to review and maintain.

Today the initializer creates `AtkTypeDes` and `ArmorTypeDes` as new dictionaries keyed by int. It then calls `LanguageUtil.GetText` ten times. It stores each result in a single reused local called `temp` and adds it under keys 0 through 4 of the matching dictionary. The logic is fine. The only problem is the name: `temp` says nothing about what it holds, which is a localized description string. I am calling it `desc`, which matches the `Des` suffix on the dictionary names and is short enough that the ten repeated pairs of lines stay easy to scan.

I considered two other options. One is to drop the local and pass `LanguageUtil.GetText(...)` straight into each `Add` call. The other is to put the keys in an array and loop over it. Both would touch more than a rename does. Inlining changes the visible shape of every line. A loop would change how the keys and indices are tied together, and a mistake there could quietly shift which description lands at which index. A plain rename keeps the exact order, the keys and the index mapping, so the change is easy to check. The same reasoning applies to `SetProgressTimeLeft` in the loading UI. There `temp` becomes `progress`, because it is the value passed to `tweenProcess.Begin` or `OnProcessUpdate`.

Because the variable is local, nothing outside the method can depend on its name, so no other code needs to change. The one thing to check is that every occurrence gets renamed. Otherwise the code will not compile, or a leftover `temp` could refer to something else in scope. A test should confirm that after initialization both dictionaries have keys 0–4 mapped to the same `GetText` results as before.